The package update check sometimes gets versions wrong. Packages other than execution packages are compared by name as text, so "1.10" counts as older than "1.9". A package that already matches by key can also end up without its update handled. Updates should be flagged from real version order.

In the first pass over the grid rows, a row whose key equals manifest.Key sets found and breaks out at once. That probably skips the version handling further down in the loop body, so a key match never gets its update worked out. I'll let the matched row fall through that handling and put the break after the whole if/else instead. That break will fire after every row unless the else path leaves the iteration earlier, probably with a continue. I need to confirm that, or the first pass would stop at the first row.

The name-based second pass compares manifest.Version to version with string.CompareTo, which is culture-sensitive text order. I'll parse both as Version, as the first pass does, and fix the comment to match. new Version throws on malformed input, and only existingVersion is checked for empty, so I still need to see how version is guarded. A test should flag an update from 1.9 to 1.10 and also check that a key-matched row gets its update handled.